The incremental-load provider that reads the oldest and newest created timestamps from a pipeline's staging tables still refers to the timestamp retriever, the staging-table id provider and the timestamp type under the old `Modeller.Core` namespace. The rest of the code base is moving to `ObmeDor.Core`. Those references need to resolve to the `ObmeDor.Core.IncrementalLoad` types so the class builds and wires up against the same contracts everything else uses. Behaviour must stay the same.

`MostExtremeStagingCreatedTimesProvider` already lives in the `ObmeDor.Core.IncrementalLoad` namespace. Even so, two of its injected dependencies, `ITimestampRetriever` and `IPipelineStagingTableIdsProvider`, are fully qualified as `Modeller.Core.IncrementalLoad`. So is the `IncrementalLoadTimestampType.AddOnly` value it passes to `GetTimestampsFromTable` for each staging table id. The namespace move is happening across the project. Sibling code like `MostExtremeWarehouseCreatedTimeProvider`, some transform helpers, a loader's date formatter and a validation rule are switching from `Modeller.Core` to `ObmeDor.Core` at the same time. Once those types no longer exist under the old name, these qualified references will not resolve.

I could drop the qualifiers entirely, since the class sits in the same namespace and the bare names would bind there. The warehouse provider's constructor already uses a bare `ITimestampRetriever`. Swapping the prefix in place keeps the change mechanical and keeps the qualification that disambiguated these names before. That matters if a same-named type still exists in some other imported namespace; I have not checked the using list for that, so keeping the full name avoids the risk.

The logic does not change. I am not touching the per-table `Select`/`ToList`, the comments about keeping each table's result, success being true only when every table was read, or an empty table list giving no extremes with success true. DI registrations for these interfaces probably need the same rename and still need checking. A test should pin down that results match the earlier behaviour, including one failing table among several and the empty list.